When the report is generated in "not invoiced" mode and sorted by UNITÁRIO, the sort breaks. The stock query behind that mode has no unitario column, because its sale price comes from ev.valor. Sorting by unit price should order those rows by sale price, ascending or descending, and keep every row.

When rbNaoFaturado is checked, the code already rewrites Order_BY_combo by swapping "ni.produto" for "ni.nome", since the stock query names the product column differently. It does nothing similar for the unit price. A UNITÁRIO ordering therefore still points at ni.unitario, which that query lacks, so the sort fails or does not follow the price. The smallest fix is to chain a second Replace onto the same rewrite, mapping "ni.unitario" to "ev.valor". The alternative of building a separate order clause for this mode would duplicate the combo mapping. The field is still overwritten for later use, so I should probably check whether any later query reuses Order_BY_combo and expects ni.unitario.

In the test, after the existing checks on the not-invoiced rows, I set cb_ordem to "UNITÁRIO" and generate once with rb_crescente and once with rb_decrescente. Each time I read val_unit and assert that it is ordered in the chosen direction. I also assert that the row count equals the earlier unsorted result, so the ORDER BY cannot silently drop or duplicate rows.